The backing fields behind the custom PropertyChanged events in the model classes have cryptic names. It is `pn` in the scheduling event class and `pg` in a related model class. Someone reading the subscribe and unsubscribe logic or RaisePropertyChanged has to work out from context that these fields hold the subscriber list. The fields should carry a descriptive name, and it should be the same name across the model classes, so the event plumbing reads clearly and consistently. Behaviour must not change: subscription, unsubscription, notification (including the extra "Summary" notification) and the non-serialized handling of subscribers all stay as they are.

In the scheduling event class, the PropertyChanged event has explicit add and remove accessors. Each one reads the field `pn`, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged checks `pn` for null and invokes it twice: once for the changed property name and once for "Summary", because Summary is derived from the other properties. The field is marked [NonSerialized], so a deserialized instance starts with no handlers. The other model class does the same thing with a field called `pg`, and also has a ClearPropertyChanged that nulls it. Neither name says what the field is.

I'll rename both fields to `propertyChanged`. That name states the purpose, and it matches in both classes, so anyone comparing the two event implementations sees the same identifier. This is only a rename. I'm keeping the [NonSerialized] attribute, the CAS loops, the double raise of "Summary", and the slightly redundant initial Combine/Remove before the loop. Restructuring any of that would mix a behaviour change into a readability change. Every reference to the field has to change: the `ref` argument to CompareExchange, the reads inside the loops, the null check and both invocations, plus ClearPropertyChanged and the comment about the lock-free subscribe in the other class. The field is private, so code outside these classes can't reference it directly, which limits the search to each class body. Anything that touches the field by name through reflection or a serialization surrogate would still break, though, so I should search the project for the strings "pn" and "pg" to rule that out.

A test should pin down that subscribing and raising still delivers both the property name and "Summary" for the scheduling event, and that unsubscribing stops delivery. It should also check that a serialize/deserialize round trip leaves no handlers attached, and that ClearPropertyChanged in the other class still drops all subscribers.